Several spots in the device provisioning view model put an awaited or constructed value into a one-use local variable and then copy it straight into a property or collection. This adds noise without adding meaning. The wanted outcome is code that reads more directly, with exactly the same behaviour for Bluetooth availability checks and device discovery.

In DeviceProvisioningViewModel, the initial availability check and the refresh after an adapter reset both await _bluetoothService.IsBluetoothAvailableAsync(), store the result in a local (available, stillAvail), and then assign it to IsBluetoothAvailable. The discovery path likewise builds a BluetoothDeviceItemViewModel into a local item just to add it to DiscoveredDevices. None of these locals is read again, so each can be inlined. The same tidy-up applies to the salt concatenation in BackupService.

Behaviour must not change. The property is still set once per check, and the status message still reads IsBluetoothAvailable after that assignment. The new item is still added in the same else branch, before the sort that uses Move on existing instances. The try block around the check is unaffected, and exceptions from the await still propagate the same way. Existing tests are enough here. They should confirm that IsBluetoothAvailable and BluetoothStatusMessage reflect the service result, and that a newly discovered device appears once in DiscoveredDevices.